When a picture upload fails because the category does not exist, the retry without a category never succeeds. The category-missing error is not recognised, and even when it is, the retry uses an image that has already been disposed. Uploads that hit a stale category should recover automatically.

Upload catches a TaskException and compares its ErrorCode with "isv.pictureServiceClient-service-error:CATEGORY_NOTEXIST". If it matches and the category may be changed, it clears task.CategoryId and loops again. The thrower builds the exception from response2.ErrCode, which is the top-level "code" field of the error response. The specific "isv.…" string lives in sub_code, which maps to SubErrCode on TopResponse. So the comparison never matches. I will pass SubErrCode instead and update the comment to match.

Once the match works, a second problem shows up. The comment I am adding says the first pass disposes the downloaded image, so the retry would hand a disposed picImg to the upload. Before the continue, I re-download it with WebUtils.HttpGetImage(pic). That call returns null on failure, and the code that follows probably already treats null as a rejected image. This still needs a check.

A test should pin down three things: a CATEGORY_NOTEXIST sub_code triggers exactly one retry with an empty CategoryId, the retry gets a fresh image, and other sub codes are still rethrown.